The retry canvas built by the host scene setup has no quick-restart hint. Players holding R to retry see only the thumb fill and get no on-screen text telling them what is happening. The canvas should carry a hint text that waits off-screen and slides up into view while R is held, so the quick-restart gesture is discoverable.

Today the retry section of the scene builder creates the retry root, adds a "Thumb" child with zero scale, and wires it into `l_CanvasRetry` as `m_Thumb` before handing the root to the interface as `m_CanvasRetry`. Nothing else is wired, so the retry component's other serialized fields stay empty. Those are probably `m_Container`, `m_DefaultPlace`, `m_PlaceToReach` and `m_TXT_QuickRestart`. The hint animation therefore has nothing to move and no text to show.

I'll follow the existing pattern of `SceneWiring.Child` plus `SceneWiring.Set`. I'll add a "Container" child that starts at the same off-screen position as a "DefaultPlace" marker, plus a "PlaceToReach" marker higher up at y = -400. Inside the container goes a TextMeshProUGUI named `m_TXT_QuickRestart`. The off-screen offset is shared by the container and the default marker, so I'll keep it in one static readonly `Vector3` rather than repeat the literal. The container must start at the default place so there is no pop on the first frame. The markers are siblings of the container, not its children, so they stay put while it moves. I still need to check that the field names match the retry component's serialized names exactly. A test should build the scene and assert that all four fields are non-null, and that the container begins at the default place's position.